The currency filter on the import documents list only takes effect when the currency lookup itself raises a changing event. When the handler runs from any other trigger, the selected currency is ignored and the old filter stays. The list should always follow whichever currency is currently selected.

Today the handler returns early when `dokumentyDataSource` is null and `peRodzwiazanie` is unchecked. Otherwise it builds the filter only if `e` is a `ChangingEventArgs` with a non-null `NewValue`. Any call whose arguments are a different type falls through and leaves the previous filter in place. That happens, probably, when the same method is wired to the checkbox toggle or to an `EditValueChanged`-style event that passes plain `EventArgs`. So the source of the currency id is tied to how the handler was invoked, not to what the user has chosen.

I'll read the id from `leWaluta.EditValue` instead. That value is current whatever triggered the call, and the null check still keeps the existing filter when nothing is selected. The catch is timing: if the handler is still attached to a *changing* event, `EditValue` may hold the old value at that moment. I need to check the event wiring and use the after-change event. A test should select a currency, toggle `peRodzwiazanie`, and confirm only `HistoriaPrzelewowOszczednosci` rows with a matching source currency remain.